Showing the current level's rating asks the server for its votes twice: once to store the current up and down counts, and again to fill in the texts and bar. That is wasted work. If the counts change between the two calls, the stored numbers can also disagree with what players see. The votes should be fetched once, and the same numbers should be both kept and displayed.

Today `GetCurrentLevelRating` calls `Server.GetVotes` into `currentUpvotes` and `currentDownvotes`. It then hands off to `GetLevelRating`, which calls `Server.GetVotes` for the same `_levelId` again and renders that second result. So each current-level refresh probably costs a second server round trip. The values kept in the fields are also not guaranteed to be the ones written into `_upText`, `_downText` and `_upImage`. The fix is to move the rendering into a private helper that takes the up and down counts as arguments. Both public methods fetch once and pass their own numbers to it. I prefer this to letting `GetLevelRating` return its counts through out parameters, because that would change a public signature that other code may call. The `_trackId` and `_type` parameters stay unused as they are now.

The helper must keep the current behaviour exactly. The fill is up / (up + down), and it is 0 when there are no votes, so there is no division by zero. When `_show` is false, `_ratingObj` is left alone rather than hidden. A test should check that `GetCurrentLevelRating` hits `GetVotes` once. It should also check that the displayed texts and fill match `currentUpvotes` and `currentDownvotes`, including the zero-votes case.